Case 514, the small-eccentricity check for circular columns strengthened with bonded fibre (GB50608), has no input dialog. Its calculation also gets the ζ2 slenderness term wrong, so the strengthened moment is overstated. Users need a working 514 dialog whose results follow the code formula.

In Scsxwc.SCSXWC, ζ2 is computed as 1.15 + 30εru − (0.01 + 6εru) / DL0_H. The code formula, and the LaTeX line the routine itself writes right after, both say the last term is multiplied by l0/h, not divided by it. Dividing almost removes the slenderness reduction, so ζ2 stays above 1 for ordinary slenderness. That inflates M2max and the load the column is credited with. I am changing only the operator and keeping the printed formula as it is, since the printout is already correct. I am also adding a CALLAREL514 form. Its inputs follow the routine's parameter list, and it rejects bad input: D below 50, a outside (0, D/2), non-positive l0, As or fibre thickness, and non-positive N.

The test drives the dialog with the default geometry of D 500 and l0 4000, so l0/h is 8. It runs with N of 1500 and then 2500. Each run must report "加固后柱承担力". The value after "L0/h=" in the brief output must be below 1, which a divided ζ2 would not satisfy. The two M2max values must differ. A D of 40 must be refused.